Quest battles currently end on their own after a fixed wait: the player never has to fight, and the zill that defeated enemies should drop is never counted. A battle should instead go on until its enemies are beaten. Enemies should attack and wear the player's HP down when there is no input, and the attack button and auto-play should actually defeat them. Each defeated slime should add 30 zill, shown on the HUD, in the quest result and in the user's balance on the server.

These two tests reach the first quest (step 1001) from the sortie menu. They tap MenuSortie.OnSortieClicked, wait 32, and expect the battle to be over, so the Story skip button and the quest result screens follow. The zill test asserts the balance rises by exactly 500, the quest's first-clear reward. Once a battle only ends when its enemies fall, a bare wait leaves the player stuck in wave 1 and the rest of both flows never happens. Nothing here is a test bug. The script just has to fight now. I keep the tests' purpose and drive the battle with auto-play. I wait 8 for the battle to load, as the shared battle prefix does, tap BattleManager.OnAutoPress, then wait long enough for three waves and the boss. That is 30 in the first test and 36 in the second, and the second also has to get through the result flow. Other auto-play tests need the same longer waits.

The expected balance changes too. The quest has 5 slimes, and at 30 zill each that is 150, plus the 500 first-clear reward, so the assertion becomes zill + 150 + 500. I want it to stay an exact equality rather than a lower bound, so double-counting the drops or losing them gets caught. The comment should say where each part comes from. The new battle tests should pin the rest down: no input means no wave change and no quest/result call, and the HUD zill total increases after a slime falls.